Opening the in-race options panel is meant to freeze the race, but the race sometimes keeps moving while the panel is open. An example is the tutorial's slow motion, which can still change the time scale. While the panel is open, time should stay fully stopped, whatever else is running.

Right now Update compares options.options_panel_open against paused and calls SetPaused when they differ. It does this at the start of Update, before UpdateSteering. Pausing presumably works through Time.timeScale, but the check only fires on a change. After the pause is set, any other script's Update can write Time.timeScale again and win for that frame. The tutorial's slow motion does this, probably because it runs later in the same frame or keeps setting its own scale. Script execution order between components is not something I want to depend on.

So I move the pause sync out of Update into LateUpdate, which runs after every Update. There I also set Time.timeScale to 0 on every frame that we are paused, not only on the frame the state changes. This overrides whatever else wrote the scale during the frame. Unpausing still goes through SetPaused, which probably puts back whatever scale is needed, and that still needs a look. A test should open the options panel during the tutorial's slow motion and check that Time.timeScale stays 0 across frames. It should also check that closing the panel resumes the race.